The query-execution helper declares two error-message pointers, but only one of them is ever filled and freed; the other is dead weight. Clean this up so the code is consistent and easier to follow, while failing queries still report errors and release SQLite's message buffer.

Right now the method declares both pErrorMsg and pErrorCode. sqlite3_exec writes its error string into pErrorCode, and on failure that same pointer goes to sqlite3_free. pErrorMsg is never written by anything; it only gets reset to IntPtr.Zero. The naming is misleading because pErrorCode holds a message, not a code, and the real code already lives in iErrorCode. The text placed in sErrorMsg comes from sqlite3_errmsg(database), not from this pointer, so the pointer matters only for freeing.

I'll keep one pointer, pErrorMsg. It gets passed as the out argument to sqlite3_exec, freed through sqlite3_free on failure, and then zeroed. pErrorCode goes away completely. Behaviour should not change: one buffer is still freed exactly once, and the query string is still freed with HeapFree. A test should run a bad statement and check that the method returns false, that sErrorMsg contains the query and the SQLite message, and that nothing crashes on the free.